Battle maps feel cramped: fleets spawn close together and the objectives of each mode (the Assault defence station, the Ambush escape point, the Raid treasures, the Escort convoy and its exit) sit near the centre. The playing field should be larger, about two and a half times its current span, with every mode's objectives spread out to match. Capture zones may come closer to spawns than they do now. Map generation must also finish reliably on every conflict size and every mode, for both the first match and a restart, instead of risking a hang.

The mode tests pin objective positions to narrow ranges. The Assault station's y lies between -16.8 and -13.2, the Ambush exit's x between -12 and -6, Raid treasures between -24 and -12, the Escort convoy between -24 and -18 and its exit between 12 and 18. The battle setup test expects spawns more than 0.3 × 60 apart. Those numbers all fit a map whose reference span is 60. The new span is 150, a factor of 2.5. Each mode probably places its objectives as a fraction of the map's extent, so I keep the same fractions and scale the bounds by 2.5 rather than inventing new margins. That makes the ranges -42 to -33, -30 to -15, -60 to -30, -60 to -45, and 30 to 45.

The other settings in the setup tests move with this. The level-bounds scale goes from 0.8 to 0.9. The minimum distance from a capture zone to the spawns drops from 8 to 4. The spawn-separation check becomes 0.3 × 150. The clear-of-spawns assertions in the mode tests stay as they are, so objectives must still avoid the spawn areas after scaling.

The larger risk is generation itself. A placement search with no limit on attempts can spin forever inside a single frame if no valid spot exists. That is most likely on a restart, because the restart regenerates from wherever the previous map left the spawn points, not from the scene defaults. So I want a test for each mode, including Tutorial, that loops over all three conflict sizes. It should finish setup on Open Space, which has the fewest terrain pieces, and then call GenerateNewMap again to imitate a restart, waiting until generating clears. Because a hang would block the frame, the whole run goes in a Task with a time limit. That way a stuck search shows up as a failure rather than a frozen test run. The generation code itself probably still needs a look to confirm that each search can always find a place at the new sizes.